Every UserSession error class, for example USUpdateProfileError and USAutoLoginError, repeats the same Code, ErrorDescription and "Code/Description" ToString. Fixing or extending that behavior means editing each class by hand, and the copies can drift apart. They should share one implementation while keeping their own ErrorCode enums and public constructors.

Right now USUpdateProfileError sets Code and ErrorDescription in its two-argument constructor, exposes both as properties with private setters, and overrides ToString to join them with a slash. USAutoLoginError, USGuestLoginError, USBaseSessionalRequestError, USLoginFBWithGuestUpgradeError, USRequestGlobalTournamentFishError and USGuestProfileUpgradeError copy these members word for word. Apart from USGuestProfileUpgradeError's InitialEvents, only the nested ErrorCode enum differs. I'll move the shared part into an abstract generic base, USError<TCode>, with a protected constructor. Each class then derives from USError<itself.ErrorCode>, so Code keeps its exact enum type and callers don't need a cast. A plain interface would still leave every class writing the same bodies, so it doesn't help.

The single-argument constructor stays and still chains to the two-argument one. That one now calls base. USGuestProfileUpgradeError keeps its own InitialEvents. Property names, setter access and ToString output don't change, so existing callers should compile unchanged. Other error classes in the project probably need the same treatment. A test should check Code, ErrorDescription, the code.ToString() default description and the "Code/Description" ToString format.